The generated message classes dispatch on `fieldId % 10` with redundant wrapping, either doubled parentheses or an `(int)` cast on an expression that is already `int`. This is noise that style checks and readers trip over. The dispatch expressions should be written plainly everywhere, with behavior unchanged.

In this file, `getElementInstance` and `getFieldAttribute` both switch on `((fieldId % 10))`. The inner parentheses add nothing, because `fieldId` is an `int` and the remainder is already the switch value. Other message classes have the same pattern. Some use `switch((fieldId % 10))`. Others assign `((int)(fieldId%10))` or `(int)(fieldId % 10)` to a local before switching, and that cast is a no-op on an `int`. I clean up every occurrence the same way so the classes stay consistent, and I do not touch the case bodies.

This is purely syntactic. `%` on two ints yields an int, and for negative ids C# already gives a negative remainder with or without the cast or parentheses. Routing through `case` labels such as 9 or 2 is therefore identical. The bodies, including the `fieldId == 8727469` and `936782` checks, stay the same. A regression test only needs to confirm that known ids such as 8727469 still return their element instance and that unknown ids still return null.